The in-game beatmap rating on the ranking screen breaks for players whose username or password contains characters that have meaning in a URL query, such as "&". With a name like "tom&jerry", the rating check and the vote both go out as if from the wrong player, "tom". Both should be sent as the logged-in player, whatever characters their credentials contain.

Right now the ranking screen builds the ingame-rate.php query by plain string concatenation. It does this once when it checks whether rating is available, and again in Ranking_OnClick when the vote is sent. ConfigManager.sUsername and ConfigManager.sPassword go into the "u" and "p" parameters untouched. An "&" in the username therefore ends the "u" value early, so "tom&jerry" is read as "tom" plus a stray "jerry" key. Characters like "=", "+", "#" or spaces in either field would also corrupt or truncate the query. The fix is to percent-encode both values with HttpUtility.UrlEncode, which means adding a System.Web import. The checksum is probably a hex digest, and TagNumeric is a number, so I leave those two as they are. I won't try to strip or reject unusual characters, because the server should receive exactly what the player typed.

Both request sites have to change together. If only one is encoded, the availability check and the vote would disagree about who the player is. The test should run against a fake server that already has a "tom" user, log in as "tom&jerry", and go through the ranking screen. It should then assert that both the availability check and the submitted vote are recorded under "tom&jerry" and that nothing lands on "tom". The test builds its own query with Uri.EscapeDataString, so the server side is probably expected to decode standard percent-encoding.